When the grid rows fill a printed page exactly, the legend is placed wrongly on that page. With ShowLegend.OnEveryPage, a page that ends exactly at its height limit should still show the legend like every other page. Today the page-end logic is skipped for an exact fit, so output depends on sizes.

The row loop runs only while heightRemainingOnPage > 0. When the rows already placed use up the page exactly, the remaining height is 0 and the loop exits without fetching the next row. Both branches that end a page and pick the legend placement switch on ShowLegend. One is for a next row that does not fit, the other for no rows left, and that one also sets doneRows. Neither runs when the fit is exact, so that page probably never gets its legend handling, and the end of the rows may not be noticed there. I could add a separate exact-fit check after the loop, but that would copy the ShowLegend switch.

Instead, I let the loop keep going at 0 with >= 0, so a page filled exactly still looks at the next row or finds that none are left. Because 0 no longer ends the loop, both branches that end the page must set -1 instead of 0. The comment saying an exact-limit page yields no rows becomes wrong, so it only says pages without rows are not added. The test uses OnEveryPage with a 16pt legend font, where rows fill each page exactly, and it expects the legend on all three pages ("111").